On Mono, the module page in the main window's options area creeps a little each time the side menu folds and unfolds around a screen, so after a few screens it sits visibly off-centre. It should stay where it was first placed, centred, however often the menu cycles or the window resizes.

Today the page panel from AppPrep.GetModulePanel is added to Opts with Anchor set to None. That leaves re-positioning to the layout engine whenever Opts changes size, and under Mono an unanchored child drifts slightly at every resize step. The menu animation makes this worse. When no screen is left, Smenu grows back in steps of 5 up to App.LocalHeight, so Opts is resized many times per cycle. Because the steps are 5, the loop can also overshoot App.LocalHeight, so the heights are not the same from one cycle to the next. I will anchor the page Top|Left so the framework leaves it alone. A resize handler on Opts will then recompute the centred position from the area's size alone, clamped at zero and offset by AutoScrollPosition. Separately, after the loop, Smenu.Height should be set to exactly App.LocalHeight.

I am not using a dock or a TableLayoutPanel, because GetModulePanel already sizes the page and a scrolling area needs an explicit location. The test shows the main window, takes the single Panel inside Opts, and runs App.HideMenu and App.ShowMenu three times. It then asserts that the location is unchanged.